Committing a ghost-cube placement at its destination currently goes through the cube-preview builder, so the result is treated as a preview rather than a real placed cube. Placement should spawn the actual cube at the destination, handling displacement from the adjacent cell, so it can be registered and launched.

Right now this block takes _destinationCubeGridPos as the target and _destinationAdjacentGridPos as the old position. It passes them, together with the ghost cube's cubeUp, currentCube, rotation, cubeCaster and _destinationCubeRotation, to machineBuilder.BuildCubePreview. A null result means nothing was built, so nothing is registered or launched. The problem is the entry point: a preview builder is the wrong thing to call when the placement is being committed. I plan to call machineBuilder.SpawnCubeWithDisplacement with the same arguments. I am not adding a mode flag to the preview call, because a separately named spawn path keeps preview and commit distinct.

The new method must accept this argument list and still return null when nothing is spawned, because the null check and the registration and launch after it stay as they are. The comment still talks about a "preview". Other callers of BuildCubePreview probably need a look too. A test should check that committing a placement spawns a real cube at the target position with the destination rotation. It should also check that a null result leaves nothing registered or launched.